The search control can only be wired to a grid, a tree, or a bare custom-search event. Screens that search over the columns of a search manager's table, with no grid to filter, have no way to hook it up. I want the control to initialise against such a manager, so that each search the user runs reaches that manager along with any custom-search handlers.

Today GridSearchControl initialises against an UltraGrid or a tree controller through InitControl_Common. When m_doCustomSearch is set, a search only raises PerformCustomSearch and leaves the rest to the owner. A GridSearchControlHelper.SearchManager already knows its table's columns and exposes a Search event, but nothing forwards the typed search to it, so every owner would have to relay the text by hand. I'll add an InitControl overload that takes the manager. It clears m_gridControl and m_treeController, stores the manager, turns on custom search, and calls InitControl_Common with no grid, an empty search text, the search box shown and editing not locked. I'd rather reuse the custom-search path than add a separate branch, because PerformCustomSearch still fires and existing handlers keep working.

In the search routine's custom branch, when a manager is set I call its DoSearch with GetSearchString(StartsWith:=False) and m_SearchText before raising the event. Since the grid is Nothing, I need to check that InitControl_Common and the band-menu setup tolerate a null grid. A test should confirm that a search reaches the manager and also raises PerformCustomSearch.